The settings dialog does not work with the current settings object. Several of its fields (maximum dialog history steps, maximum person history steps, maximum recent files, the machine's default country and frequency, and the user name and password) are tied to property names the settings source probably no longer has. So the fields either fail to show their values or never carry an edit back. A number a user changes there, such as the recent-files count, should be saved to the user's settings file and shown again after the next start.

In the settings dialog's designer code, each field is tied to the shared `_bindingSource` through a `Binding` that names a data member as a string. The text boxes for dialog history, person history and recent files use the members `MaxDialogHistory`, `MaxPersonHistory` and `MaxRecentFiles`. The frequency combo uses `NameMachineFrequency`, the country combo uses `NameMachineCountry`, and the user and password boxes use `DbUser` and `DbPassword`. The number fields use the "N0" format and write back on validation. The credential boxes write back on every property change.

These names are only strings, so the compiler never checks them against the object behind `_bindingSource`. The properties on that object were probably renamed. The names it now seems to expose are `MaxStepcountDialogHistory`, `MaxStepcountPersonHistory`, `MaxCountRecentFiles`, `NameMachineDefaultFrequency`, `NameMachineDefaultCountry`, `MiveniaUser` and `MiveniaPassword`. I still need to confirm this against the settings class before I rely on it. When a binding's member does not exist, WinForms either throws once the data source is attached or leaves the control unconnected. Either way the dialog cannot show or store these values.

The fix is to point each binding at the current property name and leave everything else alone. I could rename the properties back, or put compatibility aliases on the settings class. But the other names are what the rest of the application presumably uses now, and aliases would leave two names for one value. Building the bindings in code with `nameof` would catch this kind of drift at compile time. But this is designer-generated code, and the designer writes string members, so hand-written bindings there would be lost or fought over the next time the form is edited. I keep the format strings "N0" and the update modes as they are, since nothing about them is wrong. The combo's "N0" format on a `Text` binding is odd but outside this problem.

Some edge cases need care. The country combo binds `SelectedItem`, so the value of `NameMachineDefaultCountry` must match one of the combo's items, or the selection stays empty. The frequency combo's items are the strings "0" through "13", and its bound value goes through "N0" formatting. The password box writes on every keystroke, so the renamed `MiveniaPassword` has to accept partial values without complaining. I should also search the rest of the dialog for other string members that still use old names. This change covers seven bindings, and there may be more.

Checking by hand only proves the fields appear. The real requirement is that a value makes a round trip through the user's settings file. The test harness therefore needs to be able to read what a named control currently shows. It also needs to type into a named box, with its tab page selected as a user would open it, push the binding's value to the source, and save the dialog the way its confirm action does.

The test should open the settings dialog and assert that the recent-files box shows a plain integer. That alone catches a broken binding. It should then enter "7", save, and close. A second start should open the dialog again and show "7". The test touches the real per-user config file, so it must keep the file's prior bytes and restore them afterwards, or delete the file if it did not exist before. It also belongs in the same serial collection as the other program-hosting tests.